When the sync service reads RemoteServicePort from its config file, a commented-out line (starting with #) still counts, and because the last matching line wins it can override the real setting. Commented lines should be ignored so disabling a line actually disables it.

Right now the loop splits the config content on "\r\n", drops empty entries, and parses every line that contains "RemoteServicePort". The last match wins. A line like "# RemoteServicePort=1234" placed after the real entry silently replaces the port. If a commented line has no value or non-numeric text, it can even throw during parsing. The existing comment describes that behaviour openly, so it has to be reworded along with the condition.

The smallest fix is to skip any line whose first non-whitespace character is "#" before the Contains check. Using TrimStart covers indented comments. I'm not treating a "#" later in the line as an inline comment; that would change parsing of values and is a separate question. Lines that are not commented still behave as before, with the last one winning.

A test should use a real entry followed by a commented one, and an indented commented one, and check that the real port is the one used.